The condition-tree import code in the type manager no longer builds against the APIs it relies on. The conflict dialog reports its answers under different result names. The function-description constructor expects XML text, not a node. The name-existence check on the tree list now takes a second argument. Because of this, loading condition trees that clash with ones already in the database is broken. The code should build and behave as before: save as new, overwrite the existing tree, or cancel, with "repeat" remembered, and unique names generated.

The import code opens the conflict dialog and branches on its `Result`. If the user chose to add a new tree, it saves right away, using the hand-set ID when `SetIDManual` is on. Otherwise it stores `Repeat` and the result so later clashes in the same load are answered the same way. A switch then returns on `Cancel` and reloads over the existing tree for the overwrite case. The dialog model now exposes `ConflictResult.MadeNew` for "save as new" and `ConflictResult.ChangeExisting` for "overwrite", so the old `AddNew` and `Overwrite` references must follow. The comments explaining that the new-tree answer is never remembered, and so is asked again each time, need the same renaming.

In three places `ConditionTree` is built by passing the XML node straight to the `RFunctionDescription` constructor with `true`. That constructor takes a string, so I pass `xml.OuterXml` and keep the flag unchanged. I could parse the node a different way, but the node's own serialized text is the smallest change. The node itself still goes to `saveConditionTree` and `ReloadConditionTree`, so nothing else shifts.

The unique-name loop appends `_` and a counter until `RConditionTreeList.ExistName` reports no clash. That method now also takes an ID, and the dialog model calls it with -1. I do the same here. The second argument probably excludes one tree from the check, and -1 probably matches no real tree, so the name is checked against all of them. That is worth confirming in the list class.

A test should load XML that clashes with a stored tree and run each of the three answers. It should check that "repeat" carries the overwrite or cancel answer to a second clash but not the new-tree answer. It should also confirm that a generated name skips existing ones.